When the mechanical gate slams shut, the looping shake sound keeps running under the slam and after the gate stops. The shake loop should end at the slam so only the slam is heard, and no shake audio should linger once movement finishes.

At the slam, the gate reuses shakeAudio. It kills any DOTween fade with DOKill, resets the volume to 1, and fires the slam clip through PlayOneShot. Nothing stops the source itself. Because the shake clip loops, it keeps playing under the slam. At the end of the move only moveAudio is stopped, so the shake loop also survives past isMoving going false. I want to call shakeAudio.Stop() right after DOKill, before the volume reset and the one-shot. That way the loop ends but the slam still plays on the same source. Letting the fade-out finish instead would not work: the comment says a fade lowers the PlayOneShot volume, which is why it gets killed.

At the end of the movement routine I also stop shakeAudio, guarded by a null check like the moveAudio line, so gates without a shake source still work. The test gives the gate a looping shake source and a slam clip. It checks that after closing, the last one-shot on shakeAudio is slamSound and shakeAudio is no longer playing.